This is a compiler warning and noise cleanup across the game project. The initialization code casts redundantly when computing the screen scale. It also builds a Viewport that is never used. Elsewhere there are unused exception variables, stray semicolons and needless temporaries. The wanted outcome is tidier code with no change in behaviour.

In Initialize, size_ratio divides Commons.ScreenSize.Width by 800 with explicit float casts on both operands. Writing the divisor as the float literal 800f already forces floating-point division, so the casts add nothing. The result for any screen width stays the same, including widths that are not multiples of 800. In the letterbox setup, a Viewport named vp is built from shiftx, shifty, realscreenheight and realscreenwidth, and nothing reads it. Its height and width arguments also look swapped. Rather than fix an object nobody uses, I drop it. The virtualscreen offsets and the InputManager shiftx/shifty assignments stay as they are.

The same kind of pass covers the other screens. It drops an unused exception variable and a doubled semicolon, and inlines temporaries such as tmpCount and the LevelResData locals. None of this should alter behaviour. A quick check that scaling and input offsets still match on a non-800 width screen is enough.